The Subversion repository code no longer builds. Several calls in the SVN log, list, update, tag-info and cleanup paths pass named arguments to the shared argument-building and process-running helpers that those helpers do not accept, such as revision, useBasicAuth, noWorkingFolder and repositoryUrlPost. Some internal calls also omit parameters that the methods they call require. Until this is fixed, no build containing the Subversion module can be produced, so SVN-backed repositories cannot be polled or checked out. The calls need to line up with the helpers' real parameters while keeping the same svn command lines.

Right now SVNLog, the tag-log lookup, the list call and the update path all call AppendCommonArguments with a useBasicAuth: true flag. Several of them also pass the revision under a parameter named revision. The helper's real parameters are probably pegRevision and addRepositoryUrl, which is what the other Subversion files use. There is probably no basic-auth switch at all, so these calls fail to compile. The same kind of drift shows up elsewhere: ProcessRunner.RunProcess is called with executionTimeout and environmentOverride instead of timeoutInSeconds and specifiedEnvironmentVars, and the propget and ls calls pass noWorkingFolder and useSubversionErrorWhitespaceParser.

The smallest correct fix is to rename each argument to the one the helper actually takes, not to add the missing parameters to the helpers. Adding useBasicAuth or noWorkingFolder would invent behaviour nobody has defined, and every caller would then need an audit. So revision becomes pegRevision, repositoryUrlPost becomes addRepositoryUrl, and useBasicAuth and noWorkingFolder are dropped. I still need to confirm that pegRevision puts the revision in the same place the old calls expected. A peg revision on the URL and a -r operative revision are not the same thing for svn log and svn list. This matters most in SVNLog, where revisionToLogToAsString is passed.

There are other knock-on fixes. SVNCleanup's retrying parameter gets a default of false, so the one-off cleanup calls can omit it. The wrappers RunSVNCheckout, RunSVNLog, RunSVNExport and RunSVNUpdate have to pass retrying, and allowRetry where needed, explicitly. RunSVNUpdate currently passes useCredentials and allowRetry in the wrong order, and both are bools, so the compiler will not catch it; I have to reorder them by hand. The call to this.HandleProcessException probably has to become an unqualified call. That suggests the method is static, which still needs a look. The externals code also calls RunSVNLog with parameters that no longer exist, and it should pass the external URL as repositoryBaseUrl with isExternal: true.

A build is the first check. Beyond that, a test should build the arguments for a log call with a to-revision and for a tag log, and assert that the URL, revision and credential flags match the expected svn command line. Another test should check that RunSVNUpdate sends allowRetry and useCredentials to the right parameters.